When writing the order ini files for a group fails, the code reports it and returns on its own path. A failed release copy goes through a separate failure block with the same message. Both failures should be reported and handled through one path.

Right now the method clears the last target order for the group and calls WriteIniAll_Auftrag. If that fails, it appends "Gruppe <name>: kein Auftrag (...)" to RichtTextBox_ErzeugenAufträge and returns at once. Only on success does it call SetSollGuid_LastAuftrag and CopyFreigabe, and then it checks ok a second time with the same message. The message text is written twice. The first failure also leaves before the second failure block, so whatever that block does after the message probably never runs for an ini-write error. I still need to check what follows it.

I will not keep two copies of the message and early exit. Instead, I run SetSollGuid_LastAuftrag and CopyFreigabe only when the ini write succeeded, and let both outcomes fall into the single existing !ok check. That keeps one message format and one place to change later. The order does not change: the soll GUID is still set only after a successful write, and the release is still copied only after that. A test should check three things. An ini-write failure produces exactly one "kein Auftrag" line and no GUID or release copy. A copy failure produces one line. Full success produces none.